The crafting-station code carries small readability and style smells. One is a single-letter parameter `r` on the TanningRack crafting entry points. Others are redundant `? true : false` ternaries elsewhere. The goal is clearer, idiomatic code with identical runtime behaviour, so these scripts are easier to read and maintain.

In TanningRack, InitiateCrafting passes its RefinedMaterialType on to CmdInitiateCrafting. That is a Mirror [Command], and it in turn calls the [ClientRpc] RpcInitiateCrafting, which stores the value in `result`, activates LeatherMesh, applies rawDeerSkin and starts CraftTimer. Each of these three methods names the parameter `r`, which tells a reader nothing. I rename it to `refinedType` in all three methods. The method names, the parameter types and the parameter order stay as they are.

I'm renaming a parameter and not a method. Because of that, callers and the networked Command/Rpc signatures stay compatible, and the generated network code should be unaffected. The same cleanup covers boolean expressions in EnchantingStation and TutorialBook, where `cond ? true : false` collapses to `cond` with the same result. In EnchantingStation the `&&` already yields a bool, so it returns unchanged. No behaviour change is intended, so there is little to test. A quick check is enough: the tanning rack still crafts and spawns the chosen leather type, and the tutorial book still toggles its canvas and pictures.